The factions page of the panel always shows zero fame and zero Hearthguard reputation for the local player. The server keeps those values per world, but the client never learns them. The page should show the player's real fame and reputation and keep them reasonably current.

Right now FactionMarkers declares FamePoints and HearthguardReputation, but its Tick is empty, and nothing ever assigns either field. The fame records live on the server, in Fame, and are only written to a file there. The diplomacy exchange already sends the local player's faction rows from the server. The natural fix is to add the player's fame and reputation to the end of that rows package: the server writes them from Fame.Of, and OnRows reads them into the FactionMarkers fields. I prefer this to a separate RPC because it reuses the existing round trip, including the direct local call when the sender is the server itself. The write order and read order must match exactly.

That only fills the values when something asks, so Tick needs to call Diplomacy.Ask every ten seconds. It should do this only while Factions.On is set and a local player exists, and it should schedule the next ask from Time.time. Fame.Of returns zeros for an unknown person. The integration test should check that, after the chest payout, FamePoints reaches 3 and reputation reaches 5 within a bounded run longer than one ask interval.